The string helpers used by the XML path-matching code have meaningless short names. `StringHelper.Y` takes the rest of a string from an index, and `StringUtil.BB` replaces text. Call sites such as namespace-prefix stripping, attribute-path detection and wildcard path cleanup are hard to read and easy to misuse. The helpers should have descriptive names that say what they do, so readers can follow the path logic without opening the helper class. Behaviour must stay exactly the same.

This file leans on two helpers with opaque names. `StringHelper.Y(value, start)` simply returns `value.Substring(start)`. It is used to strip a namespace prefix after the first colon, in both the start-element and end-element handlers, and to take the tail of a path from its last '/' when deciding `HasAttributePaths`. `StringUtil.BB(value, old, new)` just wraps `string.Replace`. It removes "*" from wildcard attribute paths before `Output.SetColumn`. Nothing about these calls is wrong. The names alone hide what they do, and the comments repeat that obscurity by naming `StringHelper.Y` and `StringUtil.BB`.

I'm renaming them to `Substring` and `Replace` because those names match the .NET methods they wrap. That makes each call site read naturally and keeps the behaviour obvious: same arguments, same exceptions on out-of-range starts. I'm keeping the helpers rather than inlining `path.Substring(...)` directly. Many files call them, and a rename keeps the change mechanical. In the helper class, `Y` also has an overload taking a `ResultBuilder` and a name. That one does something unrelated (it strips an extension), so it gets its own name rather than sharing `Substring`, avoiding a confusing overload set. The other short names there get descriptive names in the same pass.

Every caller across the project has to move to the new names, including the sibling path-mapping classes and their doc comments. The comments here need updating so they name `Substring` and `Replace`. No test should change behaviour. The existing path-matching tests are what should confirm namespace stripping, attribute-path detection and wildcard removal still produce the same output.